The example project shipped in the Plantillas folder is listed under the Project menu's examples and should always open read-only. When the application's folder path and the opened file's folder use different slash styles, the example is not recognised as coming from Plantillas. It then opens as an ordinary writable project, so Save can overwrite the shipped example. The example should be detected as read-only whatever slash style the paths use. Saving it should go to Save As, and the file on disk should stay untouched. A test should guard this.

When a project is loaded, ClsProyCAPRA sets mSoloLectura if the file has the ReadOnly attribute, or if its folder name, upper-cased, equals DIR_APP & "\Plantillas", also upper-cased. That is a plain string comparison. If NombreDIR returns a path with forward slashes, or DIR_APP itself contains them, the two strings differ even though they name the same folder. This probably happens on a runtime that builds paths with "/". The example then loads as editable. Case is already handled by UCase, so only the separator needs work. I replace "/" with "\" on both sides before comparing. That is the smallest change that keeps the existing Windows behaviour identical. I don't switch to full path canonicalisation, because that could change what counts as a match in other ways, and the current check only needs separator-insensitivity. The ReadOnly attribute branch stays as it is.

The test should exercise the real user path rather than calling the loader directly. It finds the "Ejemplo" item under mnuProyEjem, takes the file path from its Tag, and records the file's bytes. It clicks the item and checks that the loaded project's Archivo is that path and that the first layer's object table has 4 rows. Then it clicks mnuGuarProy and expects exactly one dialog to be answered with Cancel. Finally it confirms the file's bytes are unchanged.

The Save As dialog is not a MessageBoxForm, so the Mensajes helper, which today only answers forms of that type name, needs an optional form-type parameter. It defaults to "MessageBoxForm" so existing callers keep working, and this test passes "DialogForm". If a read-only project wrongly saved in place, no dialog would appear, so the count would be 0 and the byte comparison would catch it too.